The table builder currently wipes every .bytes file in the bundle folder at the start. When a table's CSV has rows but its entity is not yet in the game's build, the run counts that as a failure and the table ends up missing. A table made earlier should survive in that case, and this should not count as a failure. Tables whose CSV is gone, and all localization texts, should still be rebuilt from scratch.

Right now Main deletes every *.bytes file in the bundle folder before any work starts. Later, a CSV with rows whose name matches no entity in the assembly prints "no such entity in the game's build; table left out", increments failed, and is skipped. Two things go wrong together. The earlier output was already deleted, and the run reports a failure even though this is an expected state while the build catches up with the data. Meeting both goals needs both fixes. If I only stopped deleting it, a missing entity would still count in failed.

I'll make the cleanup selective. A file is removed when its name starts with "localization_", since those texts are always regenerated, or when no matching tables/<name>.csv exists, meaning the source is gone. Everything else stays, to be overwritten or kept. In the unknown-entity branch I'll drop the failed++ and change the message to say whether target already exists. That relies on target being computed before this branch, which I still need to check. The game's loader probably ignores tables for entities it lacks, so keeping a stale file does no harm. A test should cover four cases: a kept file for an unknown entity with rows, deletion of an orphaned table, regeneration of localization files, and no change in the failed count.